The migrator's source statistics reader has two public methods whose names no longer say where their data comes from. That is confusing now that the migrate command is being wired up and other source readers are being renamed to name their origin. Both methods should have names that state they read from the stored values. The file should also drop the using directives it no longer needs.

The statistics reader exposes GetGroupStatistics and GetTopStatistics. Both are iterators that open a statistics scope with ScopeFactory.Create("Statistics", null) and yield rows lazily. The group one keeps its connection open until enumeration ends or the enumerator is disposed. The top one returns rows longest first so callers can stop early. Elsewhere in the source layer, methods are getting names that state their origin, for example GetTagSourceInstanceDocumentsFromTimesheets. I'm naming these GetGroupStatisticsFromValues and GetTopStatisticsFromValues to match. The bodies and the doc comments stay as they are. Only the names change, so the lazy behaviour, the scope name and the ordering are unaffected.

This file's using directives for Oblatix configuration and extensions, Source.Blocks and Source.Extensions look unused, so I'm dropping them. The namespace switch from Oblatix to Finkit elsewhere makes stale Oblatix imports a likely build break. I still need to confirm that nothing in the file depends on them.

Every caller of the old names has to be updated, probably in the migration startup service and anything else that enumerates statistics. A test should check that the renamed methods still defer work until enumeration starts. It should also check that top statistics still arrive longest first and that stopping early disposes the connection.